Toast notifications should go back to a plain, self-contained behaviour. Today a toast also plays an alert sound for errors and warnings, closes when clicked, and all open toasts are tracked in a shared list and re-stacked whenever one opens or closes. What is wanted is a toast that appears at the bottom-right corner of the work area and closes on its own timer, without the extra sound, click handling or shared bookkeeping.

Right now `ToastNotification` keeps a static `Abiertas` list. `Show` adds each new toast to it and calls `Reubicar`, which walks the list from newest to oldest and stacks the toasts upward from the bottom-right of `SystemParameters.WorkArea`, 12 from the edge with 8 between toasts. The constructor closes the toast on a left mouse click and, on `Closed`, removes it from the list and re-stacks the rest. `Show` also calls `ReproducirSonidoAlerta` for `Error` and `Warning`. All of this is more than the toast needs to do.

I am dropping the list, `Reubicar`, the click handler and the `Closed` handler. After `toast.Show()` I position the window once: its left is the work area's right edge minus `ActualWidth` minus 12, and its top is the bottom edge minus `ActualHeight` minus 12. I position it after `Show` so that `ActualWidth` and `ActualHeight` hold real values. The timer stays as it is: five seconds for errors, three for everything else, then `Close`. `ReproducirSonidoAlerta` stays public. Any caller that wants the sound can still call it directly. I should check whether other code relied on the toast playing it.

Once the shared list is gone, a closed toast leaves no state behind. No static collection holds windows, and no handler repositions other toasts. A test should check three things: a toast opens at the bottom-right corner with a 12-unit margin, it closes after five seconds for `Error` and three for other types, and showing an error or warning no longer plays the sound.